Played matches report nothing to analytics: we can't see which fixtures get played, how the player's team compares to the opponent, or how a match ends. We want one event when a match starts, with the teams and their levels, and one when it ends, with the score, the player's mood and the quick-time results for each stat.

AnalyticsSender already builds dictionaries keyed by "event" and passes them to its private Send, which logs the event name. Start and end of a match have no such method. I'm following the existing pattern with two public methods. Each takes a small data object, not a long parameter list, because the end event carries six quick-time counters plus mood. The match fields are read from the data's Match: MatchOwner, the team names, and the home and away scores. The score goes out as a single "home-away" string.

The callers and the two data types live elsewhere and still need writing. Probably the match controller fills them at kickoff and when the result window opens. Team and opponent levels could come from SoccerGameUtils' rating helpers. A test should pin that exactly one play_match and one end_match are sent per played match, and that the score string matches the fixture.